The Stores project fails to build because entity types such as ErrorPropertyEntity are declared twice in the same namespace, once beside ErrorEntity and once in their own file. Each type should have a single effective definition so the solution compiles again and the SQLite table mappings stay the same.

Right now the error entity file declares ErrorEntity and also a full ErrorPropertyEntity mapped to "error_property", with Id (PrimaryKey, NotNull), ErrorId, Name and Value. A separate file declares another ErrorPropertyEntity with the same [Table("error_property")] attribute. Two non-partial classes with the same name in one namespace are a compile error. The event entity and the sale standard files have the same problem.

I make both declarations partial and strip the duplicate members from this file. What is left here is an empty partial shell with the same base, BaseEntity<long>, so nothing conflicts. Deleting the type outright would also work. I make ErrorEntity partial too so its declarations line up with the others.

The Table attribute now lives only on the other part, so the table name does not change. I still need to check that the other part declares Id with PrimaryKey and NotNull, plus ErrorId, Name and Value, because callers and the schema depend on them. A build plus a test that checks SQLite's column mapping for error_property should pin this down.